Two problems in the graph result window. When drawing the graph fails, the error message box appears, and it keeps coming back with every later repaint, for example when the window is uncovered or the box itself is closed. The user cannot get rid of it. The window should show the message once and then stay blank until it is resized or the item names are changed, which redraws the graph.

Page Setup also gives wrong margins after OK. Before the dialog opens, the margins are turned into tenths of a millimetre by hand, and after OK they do not come back in hundredths of an inch. A margin of 100 (one inch) should be shown as 25 mm and come back as about 98. The other windows with Page Setup have the same margin problem and need the same fix.

In pctGraph_Paint, any error jumps to ErrHandler, which shows g_message in a MsgBox. Nothing records that the paint failed. The box itself probably causes the picture box to be repainted, and each repaint fails again and shows the box again. I want a form-level Boolean that ErrHandler sets before the MsgBox. Paint checks it right after filling the white background and smoothing, and exits early when it is set, so the window stays plain white instead of half-drawn. The routine that recomputes yratio and xyratio from pctGraph's size is the resize path, and the 項目名変更 path calls it too. It clears the flag just before Me.Refresh, so a resize or a rename tries a full draw again. I am not suppressing the message with a counter or a timer, because the flag ties cleanly to the "try again after a resize" behaviour.

For Page Setup, the code saves the margins in hmargin, then rewrites each one as Int(x * 0.254 + 0.2) * 10 before handing PageSetting to PageSetupDialog1. Cancel restores hmargin, but OK keeps whatever the dialog returns from those pre-scaled numbers, so the stored margins are probably no longer hundredths of an inch. Setting EnableMetric = True instead lets the dialog show millimetres and convert back itself, so I can drop the manual scaling and its comments. The Cancel restore stays, and its comment only needs trimming.

The same block is copied into the grid editor, the text result, the grid result and the other print setups, so each one gets the same edit. Tests should pin down that OK with margins of 100 on all sides leaves 98, for the editor and for each of the text, grid and graph result windows. The existing Cancel test should still see its margins restored.